The card reader class misbehaves once it has been stopped or has reported an error. After Stop, calling Start again does not bring polling back, so a paused viewer cannot resume. The error code text grows on every error because each new code wraps the earlier text. The form currently hides this by blanking the field after showing it. Disposing the object also does not shut down a running polling thread. I want a stop/start cycle to resume polling and each error to report only its own code. Dispose should also stop polling, so the form no longer has to clean up after the reader.

Today Start only creates the polling thread when heart is null. After Stop the field probably still holds the finished thread, so a second Start is a no-op. Even a fresh thread would see stopFlag still true from PollingStop and leave at once. I will start a new thread when heart is null or no longer alive, and clear stopFlag first. In Stop, Reset runs before PollingStop. Reset probably interrupts the waiting thread, so the thread can wake before the stop flag is set and keep going. Swapping the two calls sets the flag before the interrupt. The existing 500 ms Join and Abort fallback stays as it is.

GetErrorCodes builds "( エラーコード : n ; previous ) " around whatever ErrorCodes already holds. It never clears the field, so each error nests the earlier text. The form works around this by setting sender.ErrorCodes to an empty string in its error handler. I could make GetErrorCodes clear the field itself, but its format is built to carry a caller-supplied code after the semicolon. So I will keep that format and have each caller that only wants the device code clear ErrorCodes just before the call. That covers the failed reader open, the read failure and the disconnect path. I will update the comment to say the caller owns the prefix. Then the form's workaround can go, because the form should not have to fix the reader's state.

Dispose currently only drops or disposes the timer under the lock, and a live polling thread keeps running. On the disposing path I will call Stop first, before taking the lock. I only do this while timer is non-null, which probably means Dispose has not already run, so a second Dispose does not stop twice. The finalizer path is left alone, because stopping a thread from there is not appropriate.

The tests should check three things. After Stop, Start must raise a PollingStart change again within a timeout. Two errors in a row must carry the same ErrorCode rather than a nested one. Stopping and then disposing must still return cleanly.